Long-term statistics hotstart entries that point at a legacy .prf file are not covered by a test of how the "FlexibleLoad" open option treats them. With flexible load on, such a file should be read as the .res1d equivalent and a warning reported. With it off, the .prf name should stay unchanged and no warning appear.

The existing theories in this test class build a small database through LtsModel and TestDatabase, insert rows, open it and check the resulting LongTermStatisticsData. Nothing here pins down what happens to msm_LTSInit.HotStartFilename when it names a .prf file. The loader probably already renames .prf hotstarts to .res1d under flexible load and records MU_WAR_HotstartFileTypeChangedToRes1d, but that needs a look. If it does not, the loader also has to change, not only the tests.

I want a single theory with both values of FlexibleLoad rather than two facts. That keeps the contrast explicit. When the option is false, the file name must stay "hot.prf" and the warning must be absent. When it is true, the name must become "hot.res1d" and the warning must be present. I insert one msm_LTSInito row and one msm_LTSInit row with a date and InitFrom/InitTo values, so InitialConditions should hold exactly one entry. Assert.Single catches any accidental duplication. Checking db.Warnings by the warning's identifier string ties the test to the exact message key.